When the current time is already at or past a power refresh window's end, the wake-up timer is computed from a negative or zero gap and gets a wrong or immediate fire time. A window that has ended should schedule no end-of-window wake-up.

Today the timer branch has two cases. Before beginTime, it wakes at the window start and notifies the UI. Otherwise it sets handle.time to curTime plus the seconds until endTime, with refreshPowerTask as the delegate. That second branch assumes endTime is still ahead. If curDateTime is at or past endTime, TotalSeconds is zero or negative. Casting a negative double to ulong does not give a sensible offset, so the handle fires at a nonsense time. In the equality case it fires right away, which can probably trigger a refresh loop.

My fix is to guard the else branch: when endTime <= curDateTime, break out before building the end-of-window handle. I am not clamping the gap to zero, because that would still fire immediately. Using <= rather than < also covers the exact-boundary case. I also update the comment to say the end wake-up applies only if endTime is still ahead. I still need to check what the break exits and confirm the handle is not registered after it. A test should pin down three cases: a time after endTime, a time exactly at endTime, and a time inside the window, which should still schedule refreshPowerTask.